Validation failures in the remote-print settings form are still thrown and caught as `Jalsanex.Util.InvalidValueException`. Other modules, and the base dialog that suppresses or shows these warnings, use `Jalsanex.Base.InvalidValueException`. This form should use the same exception type, so its contact and phone warnings are thrown and handled consistently.

This form catches `Jalsanex.Util.InvalidValueException` in two places and shows the message with `CMessageBox.Warning`. It also throws that type when a contact row has neither an email nor a phone. Across the solution, callers are moving to `Jalsanex.Base.InvalidValueException`. The base dialog's ShowDialog and Show handlers now catch the Base type and check `SupressWarning`. If a Util exception is thrown from here, those handlers will probably not catch it. That depends on how the two types relate, which I still need to check. Such an exception could escape as an unhandled error instead of showing a warning. My own catch blocks would also miss Base exceptions thrown by shared code.

I can fully qualify each reference to Base, or add a using alias as another file did. The three sites here are all fully qualified already, so I simply switch the namespace. That keeps the code explicit and avoids a clash with the `Jalsanex.Util` namespace. A test should check that saving a contact row with a name only still shows `TableTypeContactChannelMissing` as a warning and does not crash.